The appearance settings page offers no way to turn grid snapping on or off while dragging cards, and no way to adjust card spacing. Users should be able to control both from the "more" appearance section and find them through settings search.

The "more" fold on the appearance page currently ends with the item surface strength row, and then the fold is wrapped with SettingsFoldRules.AppearanceMoreFold. The style object already carries GridSnap and CardSpacing, and WidgetWindowBase.SnapStyle probably uses CardSpacing as the half-cell size when a dragged card snaps. But nothing here lets the user change either value. So I'll add a toggle bound to GridSnap, with search keywords for snapping, grid and alignment. I'll also add a slider for CardSpacing from 0 to 48, wired through Change like the other rows so the edits persist the same way.

For the spacing row I'll reuse the UserFacingTerms entry for CardSpacingKey rather than hard-coding the label, description and synonyms, so the wording matches wherever else that term appears. The null-forgiving lookup assumes the key exists, which I still need to check. Stable names like GridSnapCheckBox and CardSpacingSelector let a test find both controls. That test should check that flipping the toggle changes GridSnap, that moving the slider changes CardSpacing, and that the rows turn up in search.